The capabilities parser has several faults that give wrong results in real documents. Tile matrix sets from an earlier document stay around and can leak into later parses, including on other threads. UserStyle from the SLD user-definition element overwrites UserLayer, so UserStyle is never set. Layer bounding boxes that give their reference system only in a `crs` attribute lose it. Tile matrix set bounding boxes in axis-reversed systems come out with min and max swapped instead of with x and y swapped. Self-closing WMTS LegendURL elements yield no legend. All of these should parse correctly.

I start with the tile matrix set cache. `tileMatrixSets` is a static dictionary, and its own summary says sets survive across calls to Parse unless an identifier is reused. One document can therefore resolve a link against a set that another document defined. When several threads parse at once they share one dictionary, and nothing guards it. I want each parse to see only its own sets. I make the field `[ThreadStatic]` and assign a fresh dictionary at the start of Parse, right after the reader is created. The reset is needed anyway: a thread-static field initializer runs only on the first thread, so on any other thread the field would be null until something assigns it. One edge case is a nested Parse on the same thread. It would replace the outer dictionary, and I should probably check whether anything calls Parse from inside a parse.

The SLD user-definition block reads four attributes, but the UserStyle line writes to `data.UserLayer`. The result is that UserLayer takes UserStyle's value and UserStyle stays false. The fix is to assign `data.UserStyle`. UserLayer then keeps its own reading, and missing attributes still give false.

For layer bounding boxes, the CRS is looked up first from `SRS` and then from `srsName`. A box that names its system only in a `crs` attribute ends up with a null CRS, so `SetSRS` gets nothing and the 4326 check that fills `LLBoundingBox` never fires. I add `crs` as a third fallback. I also move the lookup up next to the reset of `bbox`, before the numeric parsing, so all attributes are read together while the reader is on the element. The `if (bbox != null)` block then only applies it. Attribute names are case-sensitive here, so I still need to check which spelling the documents actually use for that attribute.

In the tile matrix set, a reversed-axis CRS is handled in two places. One is when the bounding box arrives after the CRS, and the other is after the fact when the CRS comes later. Both build `new BoundingBox(MaxX, MaxY, MinX, MinY)`. If the constructor takes minx, miny, maxx, maxy, as the call sites suggest, this swaps corners instead of axes. The box comes out inverted rather than turned into x/y order. The right swap is (MinY, MinX, MaxY, MaxX). The comment already promises exactly one swap, and I keep that flow and only fix the expression, the same way in both places.

For legends, LegendURL's format, width and height are taken from attributes. In WMS the address comes later from a child OnlineResource. A WMTS LegendURL is self-closing, with `xlink:href` and `format` as attributes and no end tag, so whatever normally adds the legend to the style never runs for it. When `reader.IsEmptyElement` is true, I read the href in the xlink namespace and `format` straight from the element, add the legend to `style.Legends`, and clear `includeLegend` so a stray OnlineResource does not touch it. I need to confirm that the end-of-element path cannot add the same legend a second time.

Tests should cover the following. Parse two documents in sequence and check that the second cannot resolve a set defined only in the first. Parse on a fresh thread and check that it does not throw. Use UserStyle="1" with UserLayer="0" and check that both flags come out right. Give a layer bounding box whose reference system is only in a `crs` attribute and check that the CRS is set, and for 4326 that `LLBoundingBox` is filled. Put a tile matrix set in an axis-reversed CRS with the BoundingBox both before and after SupportedCRS, and check that x and y are swapped once while min stays below max. Finally, check that a self-closing WMTS LegendURL yields exactly one legend with its address and format.